In the booted game, the 2D lights never show the level's cold tint. Lamps in a level keep their default colour even when the temperature level changes. The main camera should draw the level's lights tinted by the current level light colour, so colder areas actually look colder.

Boot currently builds the main camera, a "Light Camera" under Managers (stored in GM.Light_Camera), and a save camera. Nothing in the booted scene runs the main camera's 2D light system, so the lamp materials never pick up the tint. The unit tests had to build that system themselves and then call Calculatet_currentLevelLightColor by hand. The fix is to put a LightSystem2D on the main camera during boot. I give it the existing GM.Light_Camera as its light_camera rather than making another one. Its mask and perception cameras become new child nodes under the main camera, so they follow it.

Once that is in place, the tint test belongs at the world level, not in the light unit tests. The world test should place a PointLight2D lamp, cool the area with a TemperatureControl zone, and check that the lamp material's red channel equals 1.4 times the level tint's red channel. The standalone tint test and its saving and restoring of the GameManager statics can then probably be dropped from the light tests.